In HierarchyBase, the command-map setup in the constructor refers to the include/exclude command enum through the unclear name kz1. Readers can't tell which command group it covers. It should read as the include/exclude command enum, so the hierarchy's supported commands are clear and maintainable.

The constructor builds m_CommandMaps by walking a fixed array of command enum types, ClipboardCommand, kz1 and UIHierarchyWindowCommand, plus whatever m_CommandTypes supplies. For each type it keys a dictionary by type.GUID and fills it from Enum.GetValues. The middle entry, kz1, has an unclear name. Judging by its neighbours it is the enum for the include/exclude-from-project commands. The problem is readability, not behaviour: anyone tracing why an include or exclude command is dispatched has to chase an opaque identifier.

I'll give that enum a meaningful name, IncludeExcludeCommand, and reference it here. The type itself lives in another file and must be renamed or declared there. Its GUID attribute and enum members have to stay exactly the same, or the keys in m_CommandMaps would change and command lookup would break. Any other references to kz1 across the project probably need updating too. A test should confirm that m_CommandMaps still holds an entry under the include/exclude GUID with the same command IDs as before.